Under Mono, keyboard shortcuts assigned in the preferences dialog do not work straight away. The menu bar also shows stale shortcut text and check marks. A new shortcut should run its command immediately after the dialog closes, without needing a restart.

Right now a new document window is created as an MDI child with WindowState set to Maximized. On Mono, a maximized child's menu bar is shown as a copy of the menu. When the shortcuts pane later changes shortcut keys or check states on the real menu items, that copy never picks them up. Keeping the window maximized and trying to refresh the copy would mean chasing Mono internals. The simpler fix is to stop maximizing and instead give the child FormBorderStyle.None with DockStyle.Fill. It still fills the client area, and the copy is never created.

There is a second issue. When the preferences form is closed, Mono does not reactivate its owner, so key presses do not reach the main window's ProcessCmdKey. I'll call Activate() right after form.Close(). A test should show the main form, assign Ctrl+Shift+P to the preferences command, and close the dialog. It should then feed that key through ProcessCmdKey and check that a new, undisposed AppPreferencesForm opens, and that the shortcut still works after a restart.